The explosion and implosion effects hard-code their tuning values. Each class repeats 100 for the piece count in its array size and in every loop, and uses 20 for the starting life. Adjusting how dense or how long-lived these effects are means finding and editing every one of these literals in several classes. The piece count and the effect lifetime should each be defined once and shared by all of these effects.

In implosion_class, the piece array is allocated with 100 slots. The start, move and draw loops each iterate to 100, and start sets life to 20. explosion_class and the other implosion-style class repeat the same numbers. Because the array size and the loop bounds are separate literals, changing one without the others risks an out-of-range index or pieces that never get drawn. I'll replace them with shared constants, NUM_EXPLOSION_PIECES for the array size and every loop, and MAX_EXPLOSION_LIFE for the initial life. These classes derive from sprite_class, and the unqualified names are probably defined there or in another shared spot, which still needs a look.

I'm choosing a named constant over looping on piece.Length. The value also sizes the array, and it's shared across classes that should stay consistent. The life value isn't only a counter. One comment says pieces converge after 20 steps, because the start radius is Z times life. So MAX_EXPLOSION_LIFE has to keep the value 20, or that comment and the geometry drift apart. The values stay 100 and 20, so behaviour shouldn't change. A test should confirm that each effect still allocates and draws the same number of pieces and still expires after the same number of steps.